Every calculation test class writes its own version of the same setup: register the item in the items dictionary, create a fresh recursive set, then call CalculateItems with refs. The copies have drifted; some skip registering the item. Tests should share one server-like call so they stay consistent.

Right now the linked-fields test helper copies the class-level itemsDic into a local so it can be passed by ref. It stores the item under its DocID, creates a new HashSet<string> for the recursive set, and calls logic.CalculateItems with the field IDs as a list. The other test classes repeat this with small differences. The calculated-fields and global-fields helpers never put the item into the dictionary. Others build a new dictionary that already holds the item. The drift comes from each class rebuilding what the server does by hand.

I'll put one static Calculate on the shared Build test helper. It takes an ICalculatorLogic, the item, a dictionary and the field IDs. It registers the item, makes a new recursive set, and makes the call. Every helper then routes through it, including this one, which passes its own itemsDic. Because the dictionary is now passed by value, the field in another class can become readonly, which is probably fine. That needs a check, since CalculateItems might reassign the dictionary. The tests that previously skipped registration will now see the item in the dictionary, so their expectations need a look.